The STEP export options component reads its four inputs into variables named value0 through value3. Someone reading or changing the code has to keep working out which number is the schema, which is Split Closed Surfaces, which is Export Trims and which is Export Black. That makes it easy to set the wrong option or apply the wrong default. The locals should carry names that match the inputs they hold. Behaviour stays exactly as it is: same defaults, same schema check and error, same output.

Right now SolveInstance calls TryGetData four times, for "Schema", "Split Closed Surfaces", "Export Trims" and "Export Black". Each result goes into a nullable named value0 to value3. Those are then checked and fed into the FileStpWriteOptions initializer. The positional names hide the fact that value2, from the "Export Trims" input, ends up in Export2dCurves. That mismatch is exactly where a later edit could go wrong. I'm renaming them to schema, splitClosedSurfaces, exportTrims and exportBlack. For the trims one I follow the input name rather than the property, so the link to the user-facing parameter stays visible.

This is a pure rename, so I'm not touching the logic. The Enum.IsDefined check still rejects an undefined schema, such as 4, with "Invalid schema." and then returns. The Math.Max/Math.Min clamp with default 3 still applies. The defaults stay false, false and true for the three booleans. I'm leaving the clamp alone even though it only matters for the default once the enum check has passed. Changing it would alter behaviour, and that isn't the goal here. The SketchUp, STL and ordinate dimension components use the same value0 or point3d naming, and I'm renaming those the same way so the components read alike. It's probably worth scanning for other components with the pattern.

No test should need to change. Existing checks still apply: an empty input takes its default, an undefined schema gives the error with no options, and Export Trims drives Export2dCurves. They should pass as before and confirm nothing moved.